The project does not compile against the current shared game-type definitions. `GameTypes` is now a static class holding the enums, not a namespace, so the existing imports fail. Some enum members that the code uses no longer exist: the normal battle scene is now `BattleSceneType.Battle`, and the multiplayer controller mode is `BattleControllerType.TeamBattle`. Some call sites also pass fewer arguments than the methods require. The battle flow needs to build and behave as before: the HUD shows in regular battles, both sides are created, and team battles still enforce a full roster.

`SimBattle` imports `GameTypes` as a namespace and refers to `BattleSceneType.Normal` in two places: the player HUD visibility check and the branch in the setup code that calls `CreateEnemyObjs` and `CreatePlayerObjs`. It also tests `BattleControllerType.NormalBattle` for the branch commented as multiplayer mode (多人模式), which loops over `FacadeMgr.gameData.onfightDatas`. `PickSystem` expresses the same multiplayer idea with `BattleControllerType.MultiBattle`. With `GameTypes` now a static class, the fix is `using static GameTypes;`. That keeps every unqualified enum reference working, so I don't need to prefix hundreds of uses. The members then have to match what exists. `Normal` becomes `Battle`. Both multiplayer checks become `TeamBattle`, and that also makes the two files agree on one value for the multiplayer/team concept. Files that use these enums without importing them need the same static import, including `SkillConfig`.

Several call sites probably pass only the leading arguments. I am giving defaults to `wantChange` on `GetPos` (false) and to `showLv` and `levelUpFactor` on `GetInstructionDescriptions` (0). This keeps the current method shapes and avoids adding overloads. In `CollectionDrops`, the result of `PropDropCtrl.Finish()` is stored in a local that is never read, so I will just call the method. In `MUIMgr`, the bare `Destroy` and `FindObjectOfType` calls no longer resolve from `ManagerBase`, probably because it does not derive from a Unity object. Fully qualifying them with `UnityEngine.Object` is the smallest fix.

Edge cases: the `(int)` cast comparison in the setup code still compares the same enum, so only the member name changes. The `PickSystem` guard must still return early when `alive` is less than `characterDatas.Count` in a team battle. Tests should check three things. A `Battle` scene activates the HUD and creates both sides. A `TeamBattle` monster group takes the per-onfight branch. A team battle with three character datas and two placed players does not start.